The blue-invoice request to the invoice platform computes its signature with a private MD5 routine inside this class, separate from the shared hashing helper the rest of the project provides. That leaves two hashing implementations to keep in agreement. The signature should come from the shared helper so there is a single implementation, and the platform must keep accepting requests exactly as it does now.

Today the blue-invoice method serializes the audit flag, invoices and users into data, then builds the body with appId, data and a sign value from the local static Sign method. Sign returns the lower-case hex MD5 of the UTF-8 bytes of its input, and it is the only reason this file imports System.Security.Cryptography. ShareCenter.easEncryptHelper already offers MD5Encode, so I will call that when building the body, delete Sign, and drop the now-unused using. I am reusing the project helper instead of moving Sign somewhere shared, because that would only add a second common helper.

The risk is a silent encoding mismatch. Before switching I still need to confirm that MD5Encode hashes the UTF-8 bytes and returns lower-case hex with no separators. Invoice data with Chinese buyer names or item descriptions would hash differently under another text encoding, and upper-case output could be rejected. The argument string, AppID + data + AppSecret, stays exactly the same. A test should run the old Sign and MD5Encode on the same input, including non-ASCII text, and check that the two strings are identical.